The joint-element selection id structs, such as JointElementSelectionRuleId and its sibling ids, rely on another part of each partial struct for value equality and hashing. Each id should itself compare and hash by its wrapped FamilyId, so that ==, dictionaries and sets behave consistently.

Right now JointElementSelectionRuleId's Equals(object) and its doc comment both defer to the typed Equals, which is declared in the other part of the partial struct. So the struct's core equality is not in this file. I want each id to carry its own typed Equals and a matching GetHashCode, both delegating to the wrapped FamilyId. Then ==, != and Equals(object) all run through one visible path. I'm doing the same for JointElementProductFilterId, JointElementMatcherId, JointElementFamilyPropertyFilterId, JointElementConnectionFilterId and JointElementMasterProductMatchingConditionId, and updating the doc comments so they no longer point at the other part.

The other part of each partial struct must stop declaring these members, or the build fails on duplicates. That still needs checking. I should also confirm that FamilyId's own Equals and GetHashCode are value-based. Tests should show that two ids wrapping equal FamilyIds are equal under Equals, Equals(object) and ==, hash alike, and work as dictionary keys. Ids wrapping different FamilyIds should be unequal, and so should a comparison against a different boxed type.